When a numeric range search prompt has text that is not a number in its "from" or "to" field, the search goes ahead quietly with zeros in place of the bad values. The user should get the invalid numeric range validation error and the search should not run.

Right now the range check parses PromptValueFrom and PromptValueTo with Double.Parse inside a try, and the catch is empty. Both values start at 0. If the first parse fails, both stay 0. If only the second fails, valueTo stays 0. The valueFrom > valueTo check then runs on these leftover values. So "abc" to "10" passes as 0 to 0, and "5" to "xyz" only fails because 5 > 0. Bad input gets through or gets blamed on the wrong thing, which the current comment admits.

I'll report the failure directly from the catch with the same GEN_SEARCH_PROMPT_INVALID_NUMERIC_RANGE message through ValidationError, then return so the comparison never runs on partial values. I'm not switching to TryParse for each field, because a single catch covers both fields and keeps the message the range check already uses. Catching all Exception types still covers empty or null text, which probably also lands here. Tests should cover a bad "from", a bad "to", both bad, and a valid reversed range that still raises the error.